The 3D UI root references identifiers that do not match the names the rest of the codebase uses. Its stage-size invalidation check and its map-load progress event both use mismatched names. Stage resizes should still update the root's size and fire the resized notification. Map loading progress should reach listeners subscribed to the map-load progress event. The goal is for the code to build and behave consistently with its peers.

In the per-frame render path, the root pushes a render state and then checks whether the layout state is invalidated through `RxUIRenderState.LAYOUT`. If it is, it copies `RxUI.stageWidth` and `stageHeight` when they differ, calls `DispatchResized`, and validates the state again. The size invalidation flag this class works with is probably `INVALIDATE_SIZE`, so I check and validate that same flag in both places. If the check and the clear used different flags, the block could run every frame or never clear. The inner width/height comparison stays as it is, so the resized notification still fires only on a real change.

`OnMapLoadProgress` checks for listeners and dispatches under `RxUIEvent.LOAD_PROGRESS`. It should use `MAP_LOAD_PROGRESS` for both the `hasEventListener` check and the dispatched event. Otherwise the guard and the event disagree. Existing subscribers to map-load progress still need a look, to confirm they register under the same name. The same kind of name alignment is happening in the guild, party and message-id code.

A test should pin down three things. A stage-size change updates width and height and dispatches resized once. No dispatch happens when the size is unchanged. A map-load progress listener receives the percent value.